When a transfer function's right threshold falls between keys, the colour and alpha written at the right edge of the texture can be wrong. The edge is blended straight from the key before the visible range to the key after it, so it ignores any inner keys in between. The result is a visible jump at the right threshold whenever those inner keys differ from that straight line. The right edge should continue smoothly from the last visible key toward the next one. It must also stay well-defined when keys are stacked at the top of the range.

In the branch that writes the key data, the inner keys from numOfFirst through numOfFirst + sum - 1 are copied into data starting at slot 3. The right-edge slot, at (sum + 6 - 3) * 4, then gets red, green, blue and alpha by linear interpolation at thresRightReserve. That interpolation runs between listPointData[startPo] and listPointData[endPo]. The existing comment says plainly that it does not use the last inner key. If the inner keys bend away from the straight startPo→endPo line, the edge value does not match the curve the inner keys describe, and the transfer function shows a step at the right threshold.

The fix is to interpolate from the key that actually borders the edge, which is the last inner key at numOfFirst + sum - 1, toward endPo. The danger is the divisor. If the last inner key sits at the same position as endPo, which can happen when both are pinned at 4095, then listPointData[endPo].Position minus the last key's position is zero. So I pick a lastPo index. It is the last inner key when its position is strictly less than endPo's, and startPo otherwise. In that fallback the old expression applies, and it should come out as endPo's colour. That matches what the edge ought to be when the key is at the top. I would rather pick the anchor once and feed it to all four channel formulas than special-case each formula, so the four channels cannot drift apart.

One edge case needs a look. If sum can be zero in this branch, numOfFirst - 1 is read as the "last inner key". That index is probably startPo or near it, but I should confirm it is in range and means what I expect. I also want to check that the fallback really does avoid division by zero, meaning startPo's position differs from endPo's whenever the fallback fires. I keep the arithmetic form the same as before, so any existing numeric type behaviour is unchanged. The left-edge computation may have the mirror-image problem and deserves a look.

A test should build a function with keys before the right threshold, at least one inner key whose colour is off the startPo→endPo line, and a key after it. It should assert that the right-edge texel equals the linear blend between that inner key and endPo at thresRightReserve. A second case should put the last inner key and endPo both at 4095 and assert a finite edge colour equal to endPo's.